The upgrade-activity gift count is wrong: it holds only the last activity's claimable tiers, not the total across all activities, so the badge undercounts. A failed activity-list request also leaves the loading indicator on with no way to retry. Both should be fixed.

Right now LoadActivityDetailList sets PlayerClass.Global_UserActivityGiftCount to zero each time it runs, once per activity. Only the last activity's claimable tiers survive. If activity 1 has a claimable tier and activity 2 has none, the count ends at 0. The reset belongs in LoadActivityList, once before the loop, so every activity's tiers add to one total. I'm also moving _showCurrentActivityList out of the non-empty branch so it runs even with no activities. That function probably refreshes the displayed page state, and that state shouldn't go stale.

UpgradeActivityConnection parses http.text without checking http.error. On failure I'll set UIClass.CurrentNetworkConnection and show Http.ErrorPop with ErrorBtn wired as its click handler, then stop. ErrorBtn must call Http.CloseErrorPop before it restarts the coroutine, or the pops pile up. The test should check that the count is 1 when activity 1 has one claimable tier and activity 2 has none.